The scan-action and operation-direction enums have ended up with several spellings for the same meaning. One screen filters rows on ADD and DELETE while another fills combo boxes with ACTION_ALLOCATE and ACTION_DELETE. Bundle direction appears as SEND, ToDevice, OUT, Read, IN and upload depending on who wrote the screen. Read and write traffic is spelled differently again. This makes the allocation code hard to read and easy to get wrong. Each of these enums should have one consistently named member per meaning, every screen should use it, and no allocation or bundle behaviour should change.

This method builds the bus auto-allocation bundle from the scan list. It runs a series of `Where` filters over `listRows`. Each filter matches one `TagScanAction` value and one or more `AlocCommandVariantName` values from `CommandsText`. The delete groups come first: MatCard/Voice/COB, DataModem, GSM, bus detectors, bus expanders, zone expanders, wireless modules, then sirens, output expanders, power supplies, keypads and key readers. After that come the add groups in their own order. Finally `buttonSendAllocate` is disabled, `BundleSend.Direction` is set to the send value of `tagOperationDirection`, and `Sorting` is switched off so the bundle keeps the order the items were added in. That ordering, with every release ahead of every add, is the point of the method.

The problem is naming, not logic. This file compares against `TagScanAction.DELETE` and `TagScanAction.ADD`. The settings screen builds its allocation combo boxes from `TagScanAction.ACTION_ALLOCATE` and `ACTION_DELETE`. The direction enum is spelled `SEND` here, `ToDevice` in another allocation handler, `OUT`/`IN` in the status screen, `Read` in the wireless diagnostics and `upload` in the bundle-result handler. `tagTraffic` uses Read/Write/ReadWrite. Anyone reading two screens side by side cannot tell whether "ADD" and "ACTION_ALLOCATE" are the same thing. The enums are being collapsed to one name per meaning: Allocate/Delete for scan actions, Send/Receive for direction, and Send/Receive/All for traffic. Every call site has to follow.

I am choosing to rename the enum members and update every caller rather than keep the old names as aliases. Aliases would let old and new spellings coexist indefinitely, which is the situation being fixed. With a straight rename, the compiler flags every stale use, so nothing slips through. In this method that means each DELETE filter becomes `Delete`, each ADD filter becomes `Allocate`, and `SEND` becomes `Send`. The filtering conditions, the grouping and the `Sorting = false` handover stay exactly as they are. I also need to leave the method's explanatory comments intact. The comment still mentions SEND_RECEIVE as the direction given at creation. Whether that member is renamed as well still needs a look where the bundle is created.

The subtle risk is semantic, not syntactic. "ADD" becomes "Allocate", so I must confirm that `Allocate` is the same underlying value the settings combo box already stores when the user picks allocation. If the rows carry `Allocate` from the combo box while this method still expected a distinct ADD value, no add group would ever match. Likewise, `Send` must be the same direction that `ToDevice` and `OUT` meant elsewhere, and `Receive` must cover what `Read`, `IN` and `upload` meant. Otherwise the status screen would start returning null for outgoing requests. Any persisted or numeric use of these enums probably needs checking too, so that stored values keep their meaning.

Other screens have to change in step: the settings combo boxes, the bundle-result direction check, the wireless diagnostics bundles, the status screen's item selection and the read/write enabling based on `command.Traffic`. Some of those files also gain an alias pinning `Resources` to `LightSysPlus.Properties.Resources`. That alias is probably needed because an unqualified `Resources` would otherwise become ambiguous.

A test should feed a scan list that mixes Delete and Allocate rows across several command variants, in a scrambled scan order. It should then assert four things. First, every delete item precedes every add item in the bundle. Second, within each group the items keep scan-list order. Third, the direction ends up as `Send`. Fourth, sorting is off. A second check should confirm that a row created through the settings combo box's allocate entry lands in the add groups, which pins down that both screens now agree on the same value.